The attachment page misbehaves in several ways. When a query value such as the proposal ID is missing or not a number, the page should fall back to that same value from the referring page, but it reads or returns the reference ID instead. A failed upload leaves its file on disk and the error is silently ignored. The extension check accepts names that merely end in letters like "pdf". The attach time depends on the server's culture. Downloads can carry extra page output. These should all be fixed, and failures should be logged, not swallowed.

The page builds its values from the query string and, when a value there is not a usable integer, from the referring page's query. In both places that helper mixes up keys. In one branch it checks whether "iReferenceId" parses and then returns the entry for sValue. In the other it checks sValue and then returns "iReferenceId". So asking for iProposalID can give back the reference ID, or an unchecked string. I will make both branches check and return sValue, the key the caller asked for.

The upload routines wrap the copy and save in a try block. On failure the catch deletes sPhysicalProposalPath + "\\" + sFileName and then carries on as if the upload had worked. The name suggests sPhysicalProposalPath already holds the full file path, so the joined path probably never exists and the partial file stays on disk. I will delete sPhysicalProposalPath itself and rethrow, so the caller sees the failure and does not go on to record an attachment for a missing file. The same pattern appears twice, so both copies need the same change. The caller's handling of the rethrown error still needs a check.

loadEvent has a bare catch that drops every error. I will catch the exception and write it through AutoDCR.SWC.Global.clsFunctions.ErrorLog with the page and method names. The page should still go on to show "Kindly Attach the document." rather than fail. I keep it non-fatal because other flows probably depend on the page loading even when this call fails.

The extension regex is (.*?)(pdf|gif|jpeg|jpg|...)$ with IgnoreCase, so a name like "reportpdf" with no dot passes. Requiring a literal dot before the extension is the smallest fix. A stricter check based on the content would be a wider change than this task needs.

AttachedOn is built by formatting DateTime.Now as "MM/dd/yyyy HH:mm:ss" and parsing it back with Convert.ToDateTime in the current culture. On a server with a day-first culture this swaps day and month or throws after the 12th. Dropping the round trip entirely would change the stored precision, since the format trims sub-seconds. So I keep the format and pass CultureInfo.InvariantCulture to both the formatting and the parsing. Likewise, the download handler calls Response.WriteFile and then lets the page go on rendering, so page markup can be added to the end of the file. I will end the response after the write. Response.End raises a thread abort, so any surrounding catch around it needs a look to make sure it does not log or swallow that abort as an error.

Tests should pin down the fallback. Request the page with iProposalID=one and a referrer carrying iProposalID=1, then assert that hidProposalID is "1". That needs a helper that sends a Referer header. The existing check that AttachedOn lies within 600 seconds of now should keep passing, which covers the culture fix. A downloaded file should match the stored content exactly, with nothing after it. A name without a dot before the extension should be rejected.